The exclude resource filter in the scope code uses "include" names for its constructor parameter and loop variable, even though they hold exclude patterns. This misleads anyone reading or changing the filtering logic. The names should match what the values actually are, with no change in behavior.

In `ExcludeResourceFilter`, the constructor takes a parameter called `includePatterns` and wraps each entry as an `AntPathPattern` in `_excludePatterns`. The accept check loops over `_excludePatterns` with a variable named `include`, and it returns false when a pattern matches the relative path. The logic is correct, but the names say the opposite of what happens. That looks like a copy from the include filter that never got renamed. I am renaming them to `excludePatterns` and `exclude`. The project include filter in the sibling file gets the same tidy-up, with clearer names for its location and pattern variables.

This is a pure rename. The path normalisation, the matching and the return values all stay exactly as they are. Callers pass the collection by position, so they should not break. I will still check for any named-argument uses of `includePatterns` across the project. No new test is needed, though existing tests for excluded resources returning false should still pass.